In LevelData, the helper that copies the window prefab onto each window marker is named mz. The name says nothing about what it does, and the comment in Awake has to explain it. It should get a descriptive name so the level setup reads clearly on its own, with no change in behaviour.

When the level is set up, level_geometry is searched for objects named after the window marker. Each marker found is passed through mz, which calls Generics.Duplicate with window_prefab and that marker's transform and returns a Window. The results are collected into windows. The only trouble is the name: mz gives a reader no hint that this is where windows get placed. I'll rename it to PlaceWindow, keep its signature and body, and update the method-group reference in the Select call. The comment that names it also needs updating.

I'm choosing a rename over inlining a lambda into the Select. A named method keeps the comment's wording ("through PlaceWindow") meaningful. The method is private by default, so the only caller should be in this class, though a quick project-wide search for "mz" is still worthwhile before committing. Nothing about behaviour changes, so existing play tests that check the window count after level load are enough.